When a Wavefront MTL material names its displacement texture as "disp bumps.png", with a single space, the reader cuts off the first letter of the file name. It looks for "umps.png" and never loads the texture. The texture file next to the library should be the one loaded.

In the MTL reader, the "disp" branch strips the keyword with `nextLine.Remove(0, 6)` and then calls `RemoveLeadingSpaces`. The keyword is only four characters long. With one separating space, six characters reach into the file name and drop its first letter. It only works when there are two or more spaces. I'll tie the count to the keyword, `"disp".Length + 1`, so exactly the keyword and one separator go. Any extra spaces are still removed by `RemoveLeadingSpaces`, so lines with several spaces keep working. The other texture branches probably deserve the same check.

While I'm here, the stream is closed in the `catch`. The success path probably leaves it open, which can keep the library file locked. I'll add a `finally` that closes `inStream` when `inFile` isn't null. The test should write "disp bumps.png" next to a small texture file and assert the material's `DisplacementTexture` holds that file's bytes.